In the divination card code, the quantity parameter in `setCardItem` and `openOneCard` is named `num`. The name does not say what the number is. Other modules use the same vague name for slot indices and polish multipliers. The parameter should be renamed so it reads as the item count shown on the card. Behaviour should stay exactly as it is.

`openOneCard(pos, goodsId, num)` finds the card from the 1-based `pos` and passes `num` to `setCardItem`. There `num` is the quantity given to `itemContainer.setItemCount(num, true, false)`. It is forced to 0 for goods id 900160u, because that item is shown without a count. The value is clearly an item count, but `num` could as easily be read as a card index or a repeat count. Sibling code uses `num` for a temper slot and for a polish multiplier, which makes it harder to tell apart. I'll rename it to `count` in both methods. That covers the 900160u override and the `setItemCount` call.

This is a rename only, so all logic stays the same: the scale reset on "Beimian", the zero-goodsId card-back branch, the override, and the call order in `openOneCard`. Both methods are private, so any callers sit in this class and pass arguments by position. Probably nothing else needs editing, but I'll check that none of them pass it by name. No new test is needed. A card opened with a nonzero count should still show that count, and goods 900160u should still show none.